Several failure log messages in the flight display view model spell out the source file name as a literal string. The class already names its source file in one shared place, so these messages are inconsistent with it. If the file is renamed or the shared name changes, these entries would drift and point somewhere misleading. All exception log messages in this view model should take the file name from that one shared place. The wording, timestamps and logging behaviour must stay exactly as they are, so anyone filtering or reading the logs sees no difference.

Six catch blocks in this view model build a "Failed" message the same way: a format string with the method name, the current time as DateTime.UtcNow plus CurrentStatus.UTCOffset, and the literal "FlightDisplayViewModel.cs" in the brackets. The methods are ShowReCenterButton, CalculateDestination, GetDistanceByZoomLevel, UpdateFTDIOnDemand, ExecuteFTDIUpdate and DoCheckFTDIUpdateResult. Each then passes that message, plus an "Exception" variant carrying the exception, to base.LoggingService.SaveLogFile.

The trouble is that the file name is repeated as a string in each handler. The class probably already has a CODE_FILE member meant for exactly this. I still need to confirm its declaration and that it holds "FlightDisplayViewModel.cs", because then the output stays byte-for-byte identical. These six handlers look like the ones that were never switched over to it. Because the repetition is spread out, a rename would be fixed in some places and missed in others.

The fix is to replace the literal in each of the six format calls with CODE_FILE and leave everything else untouched. I considered pulling the whole pattern into a helper that takes the method name and exception, since the same two lines recur in every catch. That would be a bigger change, though, and the handlers differ slightly. Some assign the message to a local declared earlier, CalculateDestination writes to this._logMessage, and two reset _executingFTDIUpdate to false afterwards. A helper would have to work around those differences, and this task only asks for a single source of the file name, so a direct substitution is the proportionate change.

There are a few details to check. CODE_FILE has to be reachable from every one of these methods. If it is an instance member and any of these methods turns out to be static, the substitution won't compile, so I'll check its modifiers. The format strings, including the double space in "Failed  :", stay as they are, and so do the timestamp expression and the arguments to SaveLogFile. The state resets in ExecuteFTDIUpdate and DoCheckFTDIUpdateResult also remain in place after logging. The comment about the 80 % scaling next to GetDistanceByZoomLevel is unrelated and stays.

No other files need to change. I should still search the rest of this file for any remaining "FlightDisplayViewModel.cs" literals outside these handlers, so the file ends up consistent. I'll also search the project for other classes that hardcode this file's name, though fixing those is out of scope here.

A test should make one of these paths throw, for example GetDistanceByZoomLevel or CalculateDestination with a logging service double, and capture what reaches SaveLogFile. It should assert that the first argument has the form "<timestamp> : Failed  : <MethodName> [<CODE_FILE value>]." and that the second argument starts with that message followed by " : Exception : ". For ExecuteFTDIUpdate and DoCheckFTDIUpdateResult, the test should also check that _executingFTDIUpdate is false after the exception, so the logging change cannot quietly disturb that reset.